HistogramND, like several sibling wrappers such as Histogram2D, HistogramLogBins and TimeDifferencesND, carries a full copy of the same handle plumbing: the native pointer field, the internal pointer constructor, getCPtr and swigRelease. Each class also mixes that plumbing with its own documented behaviour. The copies are hard to keep consistent. For example, swigRelease is marked `new` in some classes and not in others. I want each class to hold only its specific behaviour, with the shared plumbing declared once elsewhere, and no change to the public API callers see.

Today HistogramND declares a private HandleRef swigCPtr. Its internal constructor passes the upcast pointer to IteratorBase and keeps the original pointer. It also has getCPtr and an internal `new static` swigRelease, which clears swigCMemOwn, disposes the object and returns the handle. Below that sit the ownership-aware Dispose and the data getters, including two getIndex overloads, one taking a dim and one taking nothing. Histogram2D has the same plumbing, but its swigRelease lacks `new`. That is the kind of drift that creeps in when every file repeats the boilerplate.

My plan is to make the class partial and take the pointer field, the pointer constructor, getCPtr and swigRelease out of this part, so the class-specific part keeps Dispose and the getters. I also take out the parameterless getIndex overload, the one that calls HistogramND_getIndex__SWIG_1. The code left here still depends on swigCPtr: the Dispose override and getIndex(int dim) both use it. So the other partial part has to declare the field with the same name and type, plus the constructor that the public constructors chain to. Every part must also say `partial` and agree on IteratorBase as the base. I need to check that the no-argument getIndex is still declared exactly once in the other part. If it is declared twice, compilation fails. If it is missing, callers lose an overload. The same care applies to the members taken out of the sibling classes.

A test should construct a HistogramND and call both getIndex overloads. It should dispose the object twice to confirm that the second call only reaches the base. It should also check that swigRelease throws ApplicationException when the object does not own its memory.